When editing an existing FD product in the product maintenance form, the duplicate-code check has to tell the product apart from every other product. Saving a product under its own, unchanged code should succeed and store the new description. Changing its code to one another product already uses should be refused with "El Código del Producto ya existe." and leave the stored record untouched. This rule has no automated check today, so a change to the check could break either half without anyone noticing. Editing products without false rejections, and without silent clashes, matters for keeping the catalogue consistent.

The flow I care about runs through frmFDProducto. A search (Buscar) leaves the chosen product in the private _InfoFDProducto field. The user edits txtCodigo, txtDescripcion and txtPrecioReferencia, then clicks Modificar on the toolbar (barModificar) inherited from frmMantenimientosSGridNew, which is only live when BotonModificarActivado is true. Somewhere on that path the code is checked for duplicates before the update goes through clsFDProducto. A naive check that only asks "does this code exist?" would reject a product's own code on every edit. A check that skips validation while modifying would let two products share a code. I still need to look at the exact implementation, but the behaviour I want is clear in both directions, so I pin it down with a test rather than argue from reading.

I drive the real form instead of calling the BLL directly, because the rule lives in how the form compares the typed code with the loaded product. The controls and the Modificar button are private, so I reach them by reflection. I call PerformClick on the bar item so the same handler runs as in the UI. Message boxes are captured through the existing ConMensajes helper, which gives me the exact list of messages shown.

The test uses company 9002, as the neighbouring tests do. It inserts two products with Guid-based codes so reruns never collide. It loads the first one, then tries two modifications from the same loaded state: first with its own code, then with the other product's code. Resetting _InfoFDProducto before each attempt mimics what Buscar leaves behind, so the second attempt is judged only on the code.

The assertions pin three things. Exactly one message appears, and it is the duplicate-code one, so the own-code save raised nothing. The stored row for the loaded IdProducto still has the original code, so the refused attempt wrote nothing. The description is "Abono " plus that code, which proves the first save really happened. I read the results and delete both products before asserting, so a failing run does not leave test data behind.